The updater builds its paths with Windows-only backslash separators, so on Linux or macOS it looks for and creates a folder literally named with backslashes. It then checks the manifest in the wrong place and fails to launch Galmeno2.exe. Paths for the app folder, the manifest and the launched executable should resolve correctly on every platform.

Main concatenates Directory.GetCurrentDirectory() with "\\app\\" in several places. It uses that to test for and create the app directory, to construct the Manifest, and to build the ProcessStartInfo for "\\app\\Galmeno2.exe". The Manifest class builds manipath the same way with "\\manifest.galmeno". On Windows this works. Elsewhere a backslash is an ordinary filename character, not a separator, so every one of these paths points at the wrong location. I'm switching each literal to forward slashes. .NET on Windows accepts "/" as a separator, so Windows behaviour should be unchanged and other systems get real paths. Path.Combine would be tidier, but it means reworking each call and thinking about trailing separators. Manifest is constructed with a trailing "/app/" and probably appends names to it directly, so keeping plain string concatenation with the same shape is the lower-risk edit.

The same edit has to be applied to manipath in Manifest. Any other backslash literals in the project still need a look. A test should confirm that running from a fresh directory creates an "app" subdirectory rather than a file or folder with backslashes in its name, and that the manifest is read from and written to the expected location.